The minigame's collect handlers bump the executive item counts using the bare array positions 0, 1 and 2 for food, drink and entertainment. Nothing ties those numbers to the item types, so a reordered or extended type list would silently credit the wrong counter. Each handler should name the item type it credits, matching how the dropping-item code is being cleaned up.

Today each collect method updates its own label and local count (for example m_foodLabel from m_foodCount), then increments ExecutiveManager.ItemQuantity by a hard-coded index: 0 for food, 1 for drink, 2 for entertainment. After that it bumps STAT_NumExecutiveItemsCollectedEver and refreshes the HUD. The indices only work because they happen to match the ordering inside ExecutiveManager, and a reader has to go and check that. I index with (int)ExecutiveManager.NeedsItemType.Food, .Drink and .Entertainment instead. The enum's ordering is then the single source of truth, and the intent reads directly. I could have added named constants locally, but that would only add a second mapping that can drift.

I still need to confirm that NeedsItemType declares Food, Drink and Entertainment with values 0, 1 and 2. If it doesn't, this becomes a behaviour change rather than a cleanup. The same holds if the enum has extra members that push ItemQuantity out of range. Other callers that index ItemQuantity by literal probably deserve the same treatment and need a look. A test should collect one of each item and assert that only the matching ItemQuantity slot goes up by exactly one.